The DX11 graphics class opens with a long block of loosely grouped public fields: lists of models, several kinds of line sets, shaded and unshaded areas, points, legend and frame geometry, area names and selection flags, and raw text arrays. It also holds a reflection-shader field and a ShaderAttribute import alias. This clutters the class and sits apart from the helpers that keep an area, its name and its selection flag in step. I want this state gone from the head of the class and each piece declared in one place, so the class reads cleanly alongside the reworked model, model-file and light-shader code.

Right now the class begins with a private m_ReflectionShader and then a run of public lists: m_Models, m_Lines, m_FrameLines, m_BoundingBoxLines, m_GridLines, m_TempLines, m_WorkingPlaneLines, m_LegendLines, the unshaded area and normal-area lists for the scene followed by ShaddedNormalAreasNames and ShaddedNormalAreasSelected, the unshaded area and normal-area lists for the frame, an unshaded legend area list, m_Points, then DXNumberTexts, DXTextString, DXTextData, DXTextDataNames and DXTextDataSelected. Right after them is a documented helper that adds one area together with its name and a False selection flag. It keeps the area, name and flag lists parallel. So the declarations and the code that relies on them being in step live in separate places, and anyone editing one can miss the other.

I'm taking the whole block out of the top of the class, along with the ShaderAttribute alias. Nothing in the surrounding Imports or Namespace lines needs that alias. The helper's comment still names the area, name and flag lists, so they are probably declared elsewhere in this class. I still need to check that every list the helper and the drawing code use has exactly one declaration after the edit. A duplicate or a missing one would only surface as a compile error or a Nothing list at render time. I also need to look at every caller of m_ReflectionShader before dropping it, since I'm not adding a replacement here.

The new Model class fills its vertex buffer with LightShader.Vertex, and ModelFile builds one index per vertex. The m_Models list and its draw loop should still build against Model's Initialize overloads and IndexCount. DXTextData is indexed two-dimensionally, so whatever keeps DXTextData must keep its shape. A test should load a scene, add an area through the helper, and check that the area, name and flag counts match and that the flag starts False. It should then render once without a null-reference failure from any of the moved collections.